Firmware and baseband uploads in the gate control form are fragile. If the selected file cannot be read, the upload crashes partway and the upload button stays disabled, so the form is stuck. The progress bars can also throw when they are stepped past their maximum. Closing the window while a firmware upload is still running kills a worker that is still updating the form's controls. Uploads should fail cleanly and re-enable the button, progress should never overflow, and the user should not be able to close the form mid-upload.

Both upload paths call GetFileContent and then read fileContent.Length straight away. I expect GetFileContent returns null when the file cannot be read, though that still needs a look. If it does, the null causes an exception before anything is sent. The button was already disabled, so it never comes back. The firmware path runs on a worker and reaches the UI through this.Invoke. The fix there is a null check that re-enables btnFUp through Invoke and then returns. The baseband path sets btnBasebandUp directly, so it probably runs on the UI thread, and the null check can re-enable the button directly.

The progress bars are incremented once per packet with Value++. If the Maximum worked out beforehand is even one short of the real packet count, the setter throws ArgumentOutOfRangeException. I could try to fix the Maximum calculation exactly. Clamping is simpler and holds whatever the packet math turns out to be, so I only increment while Value is below Maximum.

For closing, I hook FormClosing in the constructor. The close is cancelled when CloseReason is UserClosing and btnFUp is disabled. The disabled button is the existing signal that a firmware upload is in flight, so I don't need a new flag. I limit this to UserClosing so that Windows shutdown or an application exit is not blocked. One edge case is that btnFUp may be disabled for reasons other than an upload; if so, the form could not be closed, and that needs checking.

Tests should cover three things. A missing file should leave each upload button enabled with no exception. An upload that sends more packets than Maximum should stop the bar at Maximum. A user close during a firmware upload should be cancelled.